The save/load game menu is built by a method that adds its buttons and then hands off to a separate static helper, which sets the menu state and creates the title, scroll view, slot template and confirmation popup. The helper has one caller and only continues the same construction, so anyone reading or changing this menu has to follow two methods to see one object being assembled. The whole menu should be built in one place that returns the finished menu. The built menu itself must not change.

Right now the menu-building method creates the SaveLoadGameMenu, adds SaveLoadButton, DeleteButton and BackButton, then calls SaveLoadSlots(menu, state) and returns. SaveLoadSlots parses state into the non-public nested MenuState enum and sets the "state" field. It adds titleLabel and the scrollView with UIPanel and UIScrollView. It then creates a hidden Templates child holding a SaveGameSlot, with its five labels, chapterSprite and MenuButton wiring, and finally the popup with its input field and Yes/No buttons. Nothing else seems to need the helper, so the split only breaks up the construction.

I will fold the helper's body into the outer method after the three AddButton calls and move the return of menu to the end, after the popup buttons. The state and menu values the helper took as parameters are already in scope there. One catch is the foreach loop over the slot label names, which uses a loop variable called name. Once that loop sits in the outer method, the name could collide with a parameter or local of the same name there. C# rejects that kind of shadowing, so I will rename the loop variable to label. That does not change behaviour, since it is only passed to Label(slot, ..., null).

The order of the calls must stay the same. The state field is set before the children are created, the Templates object is deactivated before the slot is added under it, and the MenuButton label lookup still finds nameLabel by name. A check should build the menu for both states and confirm it matches the old result: the three buttons, the state value, the inactive Templates child, the SaveGameSlot with its five labels and sprite, and the popup's YesButton and NoButton routed to the menu's handlers.